Under Mono, closing the customizable-logic editor window, which is an MDI child, can throw a NullReferenceException in its close handling. That breaks the editor tests and can end the message loop. Closing the editor should work the same on Mono as on .NET.

The close handler clears the clipboard and then calls Clear on m_assignList, m_tabSymbolList, m_monitorControlList, m_traceControlList and m_compareResult before the FindInstance check. On .NET the form is still whole when this runs. Mono disposes an MDI child before FormClosed is raised, and disposing the form probably sets these lists to null. So the first Clear call throws. I want the Clear calls to tolerate null without changing the order or the FindInstance logic that follows. Null-conditional calls do that, and a comment can note the Mono ordering.

I'll check how dispose handles these fields. If they are already null, nothing is left to clear, so skipping them is correct. Moving the cleanup into Dispose or FormClosing would change when it runs on .NET, so I'll avoid that. A test should open the editor from the main window, close it, and confirm that no ThreadException or unexpected message box is recorded.